When the countdown's expiry handler fails, the exception is sent through the messenger as a bare Exception, so recipients registered for the app's message types probably never receive it and the failure goes unreported. The fallback colour lookup also uses the key "Colorprimary", which has the wrong casing and probably resolves to nothing. Both should work as intended.

In CountdownViewModel, the continuation on OnExpired sends t.Exception directly through WeakReferenceMessenger.Default.Send. The messenger delivers by message type, so only something registered for an exception type itself would get it. The app's messages live as nested classes in WeakReferenceMessages, and error handlers probably register for a dedicated type there. That means this raw send probably reaches nobody. I'll add an ExceptionMessage deriving from ValueChangedMessage<Exception>, matching how BookingCartUpdatedMessage is built, and send new ExceptionMessage(t.Exception). I'll import it with a static using of PelriTia.Models.WeakReferenceMessages. I prefer a typed message over registering recipients for Exception, because a typed message keeps to the existing pattern and can't collide with other uses.

The other files that send exceptions need the same using and probably the same wrapping, so each of them still needs a look. Separately, the fallback key "Colorprimary" should be "ColorPrimary", so colorDefault resolves when ColorHighlight is missing. A test should register for ExceptionMessage, make OnExpired fault, and assert that the message arrives with the task's AggregateException, wrapping the original exception, as its Value.